The row template for the interactions list in the battle window is named as if it builds player rows. The name misleads anyone reading or maintaining the view. It should be named after what it actually renders, interaction rows, so the code reads honestly.

In the BattleWindow constructor, InteractionList.ItemTemplate is set from BuildPlayerRowTemplate. That helper lives in another part of the partial class and returns an IDataTemplate. Its own comment says row and scope are ignored and every row gets its data only through bindings. The list it feeds is the interactions list, but the name says "player row". That invites someone to reuse it for a player list or to assume it binds player fields. The template's body is fine. Only the name is off.

I'm renaming the method to BuildInteractionRowTemplate in the file that declares it and updating the call site here. It is private static, so the rename should stay inside this class, though I still want to search the project for other references. Adding a second, correctly named wrapper would leave the misleading name in place, so a plain rename is better. Behaviour must not change. A check that the interactions tab still renders its rows with the same bindings is enough, because the build itself catches any reference I miss.